Several everyday member flows are missing or only partly work, and nothing checks them end to end. A member should be able to write a letter to another member, see it in the recipient's inbox with a preview and a count, get an answer, and find sent letters in the outbox. A member should be able to write a blog post and see it in their own list and in a friend's lists, while a post marked private stays out of other people's lists. Following a mood link from a member's page should lead to a mood page that shows the mood and its comment widget, and the mood owner's privacy setting should apply there too.

The mail, blog and mood areas already have tests for narrow cases, such as refusing an empty reply and deleting comments or posts. None of them starts from the writing step and follows the item to every place a member expects to find it. The mail box now gets its lists from the paging definitions `MailInbox_aspx` and `MailOutbox_aspx`. Each one joins the box table to `NT_Mail` and shows the other party's name. The blog index page writes a post through `Blog.Deliver` and redirects to `/blog/b{id}.aspx`. It lists either a member's own posts (`?r=uid` or `?r=my`) or friends' posts through `BlogList_Friend_aspx`. I want tests that drive these through the site as a member uses it, rather than checking the queries on their own.

For mail, the test has member a write to member b through `/home/mail/to.aspx?userid=`. It first sends whitespace-only content and expects "请填写内容". It then sends real content, expects the text to appear, and expects a redirect to `mail.aspx?mid=` with the id read back by title. Next, b's box should hold a line made of the linked title, a `<span>` preview and "(1)", plus the `Type=InLett` marker. b answers through the mail page's postback with `Button1` "回复". a's box should then show b's name next to the same thread link, the reply preview "hello a" and "(1)". Finally, a's outbox at `?r=out` should carry the original text and `Type=OutLett`. Matching the exact markup is brittle, but it is the only way to be sure the preview, the count and the party name all land on the same line.

For the blog, I make a and b friends in both directions by inserting into `NT_Friend` directly. Going through the invitation flow would only add noise here. The content "a <b>\nb" should come back encoded and with a line break, as "a &lt;b&gt;<br />b". That pins down that `Input.ToHtml` runs before the post is stored. A second post with Privacy 3 serves as the private case. 3 is probably `OnlyMySelf`, which the friend query excludes. The owner's `?r=my` list should contain both posts. b's friend list and b's view of `?r=aid` should contain the public post but not the secret one. The `?r=uid` branch filters through `PrivacyAvailable`, so checking both views covers both ways of filtering.

For moods, a saves a mood through `moodnew.aspx`. b should find the link `/home/mood/?mid={mid}#re_{mid}` on a's user page. Both `/home/mood/?mid=` and `/home/mood?r=aid` should show the mood, an empty `re_{mid}` div and the `MiniComment.aspx?action=show&mid=` loader. Without those two pieces the anchor leads nowhere and the comments never load. Then I set `PrivMiniBlog=3` for a. The mood should disappear for b but still show for a. This is an edge case that is easy to lose when a page is reached by id rather than by owner.

Titles and contents come from `Site.Unique`, so ids can be looked up by value and tests do not collide. One open point is the blog pager in the `uid > 0` branch. It counts pages with `UserBlogCount(uid, -1)` rather than from the list after private posts are filtered out. That probably does not matter for these assertions, since each test writes only a few posts, but it is worth a look.

Other tests in the project also shift toward flows that start from what the member sees, such as the news ticker and friends' activity on the home page. These three tests follow that same pattern for mail, blog and mood.